The viewer's UI code is hard to read because of cryptic or misleading identifiers. The text-style helper is called `T`, the scrollbar knob length is a variable called `knock`, and other names elsewhere are just as unclear. Someone reading the code has to guess what these mean. Rename them to descriptive names across the viewer's partial class so the code reads plainly. On-screen behaviour, layout and measurements must stay exactly as they are today, since this is a readability cleanup only.

In this file the helper `T(size, colour, bold)` builds the GUIStyle used to measure text widths. It is used for the recent-code chips (size 14) and for the title width that places the tag badge (size 16). Neither call site says what `T` returns. The set-list scrollbar works out its knob length as the larger of 40 and view.height squared over setContentH, but stores it in `knock`, which reads like a typo for "knob". Other parts of `ViewerApp` have the same kind of naming problem: `ui` holds the layout scale, `Rect0` fills a rectangle, `PM` is the pitch map type, a button rect called `bClean` is probably the help button, and a colour called `dim` is really the orange start of the gradient.

I'll rename `T` to `TextStyle`, keep its signature, and update every call site. That covers the ones here plus the tooltip width, the camera pill widths, the tab widths, the free-look hint and `Label` itself in the other partial files. I prefer a rename to inlining the style construction because many callers share it. Because `ViewerApp` is split across several partial files, a missed call site stops the build, so I need to search the whole class for `T(` and not only these files. The same goes for `knock`, which only lives in this method.

Nothing should change behaviourally. The chip wrapping, the knob's 40-unit floor, and the badge position (20 + title width + 10) all keep their maths. A test or visual check should confirm that the chip widths, the badge x position and the knob size and position come out the same as before. The main proof is that the whole project still compiles with no leftover references to the old names.